When an existing inventory bill is opened for editing under Mono, its stock combo box does not show the saved warehouse. The same happens on the borrow, return and allot bill forms. Each bill should reopen with its saved stock, and its community where it has one, already selected.

Today the edit path loads the bill row and assigns `dt.Rows[0]["Stock_ID"].ToString()` to `CmbStock.SelectedValue`. The combo is bound to a list whose value member is probably an int column. Under Mono, SelectedValue matching compares the value by type, so the string "5" never equals the int 5 and nothing gets selected. The comment three lines above this is about Mono DateTimePicker parsing, so this is the same kind of runtime difference.

The fix is to assign the raw cell value, which is boxed as the column's own int type. I could convert explicitly with Convert.ToInt32, but passing the cell through keeps whatever type the column really has. The same pattern shows up in the borrow, return and allot forms, including the allot form's out-stock, in-community and in-stock combos, so they all need the same change. Tests should set these combos with int values and check that the bills save and the stock quantities move.